The Equals methods in the GOST key wrapper classes are hard to read. Locals named "thisKey" and "thisParams" actually hold the other object's values, and the identity check carries a redundant cast. I want them readable and consistent across the wrappers, with equality behaving exactly as it does now.

In GOST3410PublicKeyWrapper.Equals, the code casts obj to the wrapper and calls other.GetKey(). It stores that result in a local called thisKey and its params in thisParams, while this instance's params go into thatParams. The comparison is correct but reads backwards, so anyone checking it has to re-trace which side is which. The ret temporary adds nothing. The ((System.Object) this) == obj check seems meant to force reference comparison. Since obj is already typed System.Object, I expect this == obj to resolve the same way, unless a custom == operator exists. I should confirm that none does.

I'll rename to otherKey, otherParams and thisParams and return the expression directly. I'm keeping the call as otherParams.Equals(thisParams), the same receiver and argument as today, so asymmetric params equality can't change results. The private, EC private and EC public wrappers share this pattern and should get the same treatment. Two other Equals methods have only the cast, and it can come off those too. Tests should pin down unchanged results for: the same instance, separately built equal keys, keys differing only in Y, keys differing only in params, and a non-wrapper argument.